The login script's request handling is hard to read because of its naming. The field holding the current web request is called `temp2`, the coroutine that handles the response takes a parameter with the same name, and the parsed response document is `xmldoc2`. None of these names says what the value is, and the "2" suffixes suggest earlier variants that do not exist. I'd like the names to describe their role so the flow is easier to follow. Login behaviour must not change in any way: success, invalid credentials and network errors should all work as they do now.

Right now `LoginButton` keeps a private `WWW` field named `temp2`. The `connect` coroutine disposes any earlier instance and enables the sprite renderers on the login and password fields. It then builds the login URL, stores a new `WWW` in `temp2`, hands it to the `loadingPanel` component's `wait` field, yields on it, and starts `action(temp2)`. `action` takes a parameter that is also called `temp2`, which shadows the field. It checks `isDone` and `error`, loads the response text into an `XmlDocument` called `xmldoc2`, and reads `id_player`, `hash` and `perfil` from it. An id of 0 shows `errorPanel`. Any other id fills `Ctrl.Instance` and switches cameras. An error hides the wait panel, shows `timeoutPanel` and logs the error.

The logic is fine. The problem is only that the names say nothing. `temp2` reads like a scratch variable, yet it is the object the whole login depends on. Having a field and a parameter share that meaningless name makes it harder to see that they refer to the same object. I'll rename the field and the parameter to `request`, and `xmldoc2` to `xmldoc`.

I considered giving the parameter a name different from the field so it no longer shadows it. I also considered dropping the parameter and having `action` read the field directly. Either one changes more than naming. Dropping the parameter in particular ties `action` to whatever the field holds when it runs, and `connect` can replace and dispose that field on a later click. Passing the object in keeps the current semantics. Using the same name for both says honestly that they are the same request. So I keep the shape and change only the identifiers.

The edge cases are really about proving the change is behaviour-neutral. The dispose guard still checks for null before disposing. The object given to `loadingPanel.wait` is still the one being yielded on. Log strings such as "login...", "login...3" and "resposta" stay exactly the same, and so do the XML tag names. Because the field is private, Unity does not serialize it by default, so no scene or inspector data depends on its name. For the same reason, nothing outside this class can reference it. The `wait` member on `loadingPanel` is its own name and needs no change. Still, I'll search the project for `temp2` and `xmldoc2` to confirm nothing else uses them. Inside `action`, every use has to move to the new names so no stale reference is left behind.

There is no logic to test beyond parity. A check should confirm three paths. A response with a nonzero `id_player` fills `Ctrl.Instance.id`, `matricula`, `hash` and `nome` and switches from `loginCam` to `choiceCam`. A response with id 0 shows `errorPanel`. A request error hides `waitPanel` and shows `timeoutPanel`. In all three cases the field sprite renderers end up disabled again.